Reload timings are wrong whenever a weapon's reload animation speed is not 1. The ammo refill and the end of the reload lock drift away from what the animation shows, most visibly at speeds above 1. Reload timing should follow the clip at whatever speed it plays, across every weapon type.

ReloadExecution currently computes the wait as the clip length times (1 + (1 - reloadAnimationStateSpeed)). That is a linear guess at the stretch. It gives 2.4 s for a 2 s clip at speed 0.8, but the clip really lasts 2 / 0.8 = 2.5 s. At higher speeds the guess gets worse, and at speed 2 or above it reaches zero or goes negative. A clip played at speed s lasts length / s, so I'll divide, and setreload can keep adding ammo at half that time. Dividing assumes the speed is never zero. That holds if the configured speed is always positive, which I should check.

The same expression is copied into the other weapon scripts: setreload waits, deactivateShell, reload2Anim, and the per-shell toreload, reloadonce and reloadlast waits with their 0.4/0.6 splits. All of them need the same fix, and their comments need their worked examples updated. A test should check that a 2 s clip at speed 0.8 yields 2.5 s, and that speed 1 still yields the raw clip length.